Three things go wrong in online mode. When the first battle of the day ends in a draw, the day's ranking row counts only one of the two players, so the profile ranking is off. When the server is set to show a notice, pressing the notice's button goes to the main screen, but the signed-up user is never loaded there. And closing the battle result after the tenth win should open the win reward dialog over the back block, but nothing appears. All three should behave as intended, and tests should hold each in place.

The ranking row is filled in NiftyNetwork by looping over userDataList. For each user, the field matching their address, subject and club is set to plusPoint, and every other field is set to 0. With two users in a draw, the second pass overwrites the first. Where the two share a field, it ends up holding one plusPoint instead of two. Where they differ, the first user's field is zeroed. The fix I have in mind: on the first user the matching field starts from 0, and on later users it adds to the value already in obj. Only the first pass clears the non-matching fields. A single winner row keeps its present values, and a draw accumulates. The test signs up two players on the same subject and club, which the test comment relies on, then draws Aki's first battle. It expects 2 for the address, subject and club ranks in Aki's profile ranking.

For the notice, the server check ends any access with RESULT.SERVER_INFO whenever the status is INFO. That includes the log-in the main screen queues after the notice button, so the log-in probably suspends before the user is loaded. I will limit the notice to the case where AccessQueue.Count is 1, meaning the time-only communication at the online start. Registration and log-in then carry on. I should still check other queue shapes, such as a first call that is not the time check, to confirm the count really separates them. The test kills the signed-up object, sets up a fresh device with prefs kept, and sets the server to INFO. It checks that the scene shows the SERVER_MESSAGE dialog, calls ToStart, and expects myData.name to be "Aki".

ShowRewardDialog in OnlineRewardManager has an empty body, so the tenth win's close path reaches it and does nothing. It should activate mRewardDialog and set its scale to 0.01 on x and y, the scale CloseDialog shrinks to. It then tweens to 1 over DIALOG_SCALE_TIME with easeOutQuad and turns on mBackBlock. The test disables the scene so no server check runs and sets win to 10. It starts with the dialog and block inactive, calls battleDialog.ClickHide, and after a short wait expects both active and the scale at Vector3.one.

These tests need more from the test helpers. OnlineScene has to wire the server, map, user, help, battle and reward components and two pens. The dialog arrays should be filled for any component with an empty GameObject[] field named dialog, not just the editable dialog. SetServer becomes internal so a game-side test can seed the ServerData row.